The static initializer for EffectState's MorphAudioEvents set lives in a different partial file from the field it fills. Readers of the field declaration cannot see where its values come from. Keep the set's contents and behaviour unchanged, but make the initialization easy to find beside the field.

EffectState is a sealed partial class split across files. The static readonly HashSet<string> MorphAudioEvents is declared in this file. Its static constructor lives in the file that holds Apply(). That constructor fills the set with the morph audio event names, from PlayAudio1 through PlayAudio1DefaultClipIfNotPlaying. So anyone reading the declaration has to hunt in another file to learn what it contains. I want the static constructor placed right above the field. Putting the declaration and its initialization together makes the class easier to follow.

I am moving the constructor as it is rather than turning it into a field initializer. That keeps the exact set contents, with no change in meaning, and it is the smallest edit. The constructor must come out of the other partial file at the same time, because a class can have only one static constructor. Nothing in behaviour should change. A test could check that MorphAudioEvents still holds the same thirteen names.